At the start of a run, the first track section's hurdles can sit where the intro is still playing and tilt does not yet steer, so the runner can meet obstacles it cannot avoid. The runner should start on clear ground and meet hurdles only once steering works.

Right now BgWorld's startPos puts the first section at z -100, so the runner spawned at z -70 stands on that section's ground while the intro carries it toward z -50. Its hurdles then fall inside the stretch before z -20, where tilt does not steer yet. Moving only the player would not help, because the intro's path still crosses that section. The cleaner fix is to give the start area its own flat ground and begin the sections later. I will set startPos to z -36 and add a startGround BoxCollider in GamePlayScene. Its centre is z -73 and its length 74, so it runs from z -110 to -36. It is 10 wide, and its top sits at y 0, so the spawn at y 0.56 still lands on it.

The seam at z -36 has to be flush, so the collider ends exactly where the first section begins. The old note about a revive at z -5 no longer holds. Where revives land now probably still needs a look. A test using Play.Fresh and Play.Run should start a run and check three things: the player stays grounded through the intro, no errors reach Play.Errors, and the first hurdle lies beyond z -20.